The real-ear calculations have no constants of their own. Every test composition registers an empty set of real-ear constant definitions just to resolve the engine. The product should supply average adult real-ear constants, so compositions resolve without that stub and gain in situ can be read over real figures.

Today every test composition, including EnumValueJobTests, ClientJobTests, AudiogramJobTests, FirstFitJobTests and the shared PrescriptionComposition, registers an empty IEnumerable<ConstantDefinition> singleton. That stub exists only because nothing in the business logic exports those definitions, and QueryRealEarConstants needs them to be composed. The cause is therefore in the product. I plan to export a singleton set of published average adult figures: the ANSI S3.5 open-ear gain, the adult RECD and the HA-1 to HA-2 coupler difference. The age-looked-up constants go in one bracket open to every age, so no age falls outside it. The 45° entries reuse the 0° data. The shifted open-ear gain goes through CalculateREUGShifted, so an average ear's measurement shifts to match the constants exactly.

With the export in place, the empty registration and the RealEarEngine using directive go from each test. Otherwise the stub would probably override the real export. PrescriptionComposition still adds the test's own services last, so a test can replace these tables. A new gain-trimmer test should check that the in-situ gain of a fitted program is read through the acoustical transformation over this adult open-ear gain.